The validators call document-level helpers such as GetIsFinalCheck and GetDocumentProperty as extension methods on model instances. Those helpers now live as static members of DocumentModel. This validator should call them there so the project builds again and final-check validation keeps working.

Right now the Validate override checks `!IsMADErgaenzendeAngabe` together with `context.InstanceToValidate.GetIsFinalCheck()`. It then fetches the whole document through `ParentModel.GetDocumentProperty(d => d)`. Both are extension-style calls, and the extension home for them is going away. Other validators are already switching to `DocumentModel.GetGeburtstag(...)`, `DocumentModel.GetDocumentHeute(...)` and `DocumentModel.ApplyToErgaenzendeAngaben(...)`, and they are dropping the `Else.Model.Helpers` using. So these two call sites have to move as well.

I'm keeping the change mechanical. I pass the instance, or its ParentModel, as the first argument to the static method and leave the condition and the lambda as they are, so behaviour shouldn't change. I still need to check whether this file has an `Else.Model.Helpers` using that now goes unused, and whether it needs `Else.Model.Models` for DocumentModel. A test should turn on IsFinalCheck, expect a residence-gap failure, and confirm it does not fire when final check is off.